Several Grasshopper parameter menus keep a snapshot of the current options so that pressing Escape in the drop-down can restore them. That snapshot is cleared when the drop-down closes. If the user reopens the same menu item and presses Escape, nothing is restored and the data can end up empty. Escape should restore the values that were present when the drop-down opened, each time it opens.

In this file there are two menu builders, one for GH_StructSolveRestraint and one for GH_StructSolveMassOpt. Each wires Menu_LoftOptionsKeyDown as the key handler and Menu_LoftOptionsClosed as the DropDownClosed handler. The closed handler calls m_old_options.Clear(). The snapshot is probably taken only once, when the item is built. So after the first close, any later Escape during the same menu session has an empty list to restore from. The fix is to take the snapshot again on DropDownOpening, filling a fresh m_old_options list from PersistentData. I prefer this to dropping the Clear, because a snapshot kept from the last close would go stale if the data changed in between.

Where a type needs copying, the sibling parameters use constructors such as ggStructMatType and GH_LinkPropType. Here the other code adds the same objects directly, so I do the same. The same fix is needed in every other parameter that follows this pattern. A test should open the drop-down, close it, reopen it, change a value, press Escape, and check that the values from the reopening come back.